The "!" exclamation that pops up over the player character before the story boss appears is positioned by code that uses opaque names like _obj, _vec and _vec2. This makes the screen-to-world step hard to follow. Make the names describe what each value is, matching the other exclamation sites in BattleManager, without changing behaviour.

Right now the code after MyCharacter.SetIdleBattle2() creates the UIAnimationExclamation UI under the UI camera and copies its position. It projects the character's world position to screen space with the battle camera, maps that back with RsGUIManager.ScreenToWorld(…, null), and overwrites only x, offset by 0.02f. The names _obj, _vec and _vec2 hide which value is the screen point and which is the UI-space world point. That is the part people trip on. I'll rename them to exclamation, screenPos and worldPos. _pos is the prefab's own position, and only its x is replaced, so I keep it as is.

This is a pure rename. The calls, the null argument, the offset and StartEffectStoryBossAppear() all stay exactly the same. The same block is repeated in the other BattleManager partial files, so I rename those too, or the sites will drift apart. Extracting a shared helper would be cleaner, but that is a separate step. No test needs new assertions beyond checking that it still compiles and the exclamation lands where it did before.